When the lava UI is disabled mid-animation, its running bubble tweens keep playing, because the cleanup in OnDisable has nothing to kill. Disabling the object should actually stop every in-flight bubble sequence, so that no stray tweens keep driving bubbles after the UI is turned off.

OnDisable stops the coroutines and then loops over m_Sequences, killing each one. Nothing ever puts a sequence into that collection, though, so the loop kills nothing and every DOTween sequence built for a bubble keeps running after the component is disabled. The fix is to register each sequence in m_Sequences right after it is built. It also has to leave the collection when it finishes, inside its OnComplete, alongside the Kill and the re-enqueue of copied_index. Otherwise the collection grows without bound and OnDisable would call Kill on dead sequences. I prefer this to killing the bubble transforms' tweens directly, because the existing list and loop are already meant for exactly this job.

There is an edge case. A sequence killed from OnDisable never reaches OnComplete, so its index never goes back to m_availableIndexs, which the existing comment already notes. OnDisable should probably clear m_Sequences after its loop, and the pool of free indices may need resetting on re-enable. That still needs a look. A test should disable the object mid-animation, then check that no bubble tween is still active and that m_Sequences is empty.